The managed wrapper for the SysaFen connection object exposes its methods and events, but not its basic read-only state. Callers cannot ask for the connection string, which database system is in use, or whether the connection is currently open. They need these as ordinary properties so they can inspect a connection before using it.

Right now the connection class in SysaFen ends with SyncViewMetaData and the ExecuteError and RequestCurrentUserName events. It declares nothing that reads state, so managed code has no typed way to get at the underlying COM getters. I'm adding three read-only virtual extern properties: ConnectionString as string, DBMS as DBMSEnum, and Connected as bool. Each getter carries MethodImpl InternalCall, the same style used for the other property getters being added across SysaFen, RalleRix and LormeVio. I'm choosing property syntax over get_X methods because the field wrapper elsewhere is moving from get_Value/set_Value to a Value property, and I want the surface to stay consistent.

None of these need setters. DBMSEnum has to resolve from the SysaFen namespace. A test should check that the three properties exist, are read-only, and have the stated types.